The tab control view in GenericEditorSchemaProvider does not follow its XAML. Its code file keeps its own copies of the XAML loading and event hookup, with element numbers fixed by hand. Any edit to the markup can silently attach handlers to the wrong element, or the build can clash with what the XAML compilation expects. The control should be wired up from its XAML the normal way, like the other views. Its add and delete buttons, tab header, item panel and selection handling must behave exactly as they do now.

Today xTabControl is a plain, non-partial class that derives from xCollectionView and implements IComponentConnector and IStyleConnector itself. The file declares the tcCustomTabControl field and a _contentLoaded flag, plus an InitializeComponent that loads "/GenericEditorSchemaProvider;component/xtabcontrol.xaml". Two Connect methods dispatch on hard-coded connection ids. Id 6 assigns tcCustomTabControl and subscribes tcCustomTabControl_SelectionChanged. Ids 1 to 5, through the style connector, attach TabHeader_Loaded to a TextBlock, DeleteRecord_Click to a Button, ItemStackPanel_Loaded to a StackPanel, and AddRecord_Click to two Buttons.

The trouble is that those ids only mean something if they match the order in which the markup compiler numbers the elements in xTabControl.xaml. Nothing ties them together. If anyone reorders or adds an element with an event or a name in the XAML, the casts in Connect either throw or hook the wrong handler. Because the class is not partial, it also cannot take part in the normal XAML build. The control ends up as an odd one out next to views such as the new abstract partial xFieldView, which relies on its XAML and calls InitializeComponent.

The fix I want is to declare the class partial and drop the hand-written InitializeComponent, _CreateDelegate, both Connect implementations, the tcCustomTabControl field and _contentLoaded. The XAML compilation then supplies all of these from the markup. I could instead keep the hand-written block and just re-check the ids against the current markup. That fixes nothing structurally, and it breaks again on the next XAML edit. Removing the explicit interface list from the class declaration is part of the same move, since the XAML build supplies those implementations.

For this to compile and behave the same, a few things still need a look. xTabControl.xaml has to carry an x:Class naming GenericEditorSchemaProvider.xTabControl and must declare x:Name="tcCustomTabControl" on the TabControl. Its handler attributes must name TabHeader_Loaded, DeleteRecord_Click, ItemStackPanel_Loaded, AddRecord_Click and tcCustomTabControl_SelectionChanged on the same elements they are wired to today. The project must compile the XAML as a Page with this code file as its code-behind, or the members will be missing. If a stray copy remains, they will be duplicated. Field visibility may change from internal to whatever the markup declares, so anything outside the class touching tcCustomTabControl needs checking. I also drop the using of SchemaProviderCommon.SchemaInterpretation. Nothing left in this file should need it, probably because the types it supplied now live elsewhere, as the switch to Obligation.MANDATORY in sibling files suggests. I still need to confirm that the file compiles without it.

Edge cases: the AddRecord_Click handler is bound to two buttons, presumably one shown when the collection is empty and one alongside existing items. Both must keep it. The handlers that live inside templates or styles must still attach per item, because those run once for each tab generated, not once per control. The constructor presumably still calls InitializeComponent, and it should keep calling it exactly once.

A test should build the project cleanly. It should then load a schema that produces a tab control and check four things: switching tabs fires the selection handler and refreshes the current item, each tab header's Loaded handler runs, the item panel's Loaded handler runs per tab, and both add buttons and the delete button act on the right records.